After saving an Eigenschaft–Eigenschaft mapping, reads in the same process keep returning the old data. The cached lookup is never refreshed, so a new or changed row is invisible until the process restarts. Saving through this class should make the next read on that connection return the current rows, so callers see their own writes.

Right now `_cache` is a static `ConcurrentDictionary` keyed by connection string. Once `Get` has filled an entry, nothing ever drops it. `Save` builds an upsert on `abaEigenschaftenEigenschaften` keyed on `Eigenschaft` and runs it, but it leaves the cache alone. So `Get` keeps handing back the dictionary it loaded first. The fix is to remove the cache entry for `conn.ConnectionString` after `conn.Execute`, which makes the next `Get` reload. Patching the cached dictionary in place with the saved item would avoid one reload. But it would mutate an object other callers may already hold and be iterating, so removing the entry with `TryRemove` is simpler.

One edge case: the save runs inside `trans`. If that transaction later rolls back, the cache is already gone, which only costs an extra reload. If `Get` reloads inside the same uncommitted transaction, it could cache rows that later roll back; I should probably check how `Get` loads. Rows written by other processes still won't show, and the summary comment on `_cache` needs updating to say that only Save clears it. A test should save an item, then call `Get` on the same connection and expect to find it.